We need a way to turn a single e-mail message into a PDF file. The PDF should start with a header block showing from, sent date, to and subject, followed by the message body, either HTML with its inline images or plain text. It must respect the user's chosen paper size and orientation when they have asked to override page setup. This matters because users want readable archives of their mail.

This module already has the GemBox document helpers: GetPdfPageSize_GemBoxLib, which maps the selected paper size, and ScaleLargerPictureElementToFitMargin, which shrinks oversized pictures. There are also LoadHeaders and LoadBody to fill a DocumentModel from a MailMessage, and the conformance and DPI helpers for PdfSaveOptions. What is missing is one entry point that takes a MailMessage and a target path and runs these steps in order. I'll add a public sub that builds a DocumentModel, loads the headers and then the body, and walks each section. When selectedOverwritePageSetup is on, it sets PaperType and Orientation. It always scales pictures, because a wide inline image can run past the margin. Then it saves with GemBoxPdfConformanceLevel and GemBoxPdfImageDpi, so the output matches the other conversions.

Page numbers, captions, watermark and passwords stay out of this sub. They still go through mPDFMerger.ProcessPasswordAction later, so they aren't applied twice. Errors go to subGlobalErrorHandler like the rest of the module. On that error path the document isn't disposed. A test should check that page setup is applied only when the override flag is set. It should also check that an oversized image ends up within the margins.